When the CSV export runs on a machine whose culture uses a comma as the decimal separator, for example German, the RH and temperature values come out as "45,23". That breaks the comma-separated columns and corrupts the upload files. The numbers must always be written with a period, whatever the culture.

The CSV builder writes RHValue and TemperatureValue with AppendFormat and the pattern ",{0:0.00}". No format provider is given, so the current culture is used. Under a culture such as de-DE the value is written with a comma. That extra comma splits one field into two and shifts every column after it. Missing values are still written as an empty quoted string, and that part is fine. I will pass CultureInfo.InvariantCulture to both AppendFormat calls. The other choice would be to set the thread culture around the whole export, but that has side effects on other code. It is better for the writer to fix its own output format than to rely on the caller's culture.

The tests should pin this down. One test switches CultureInfo.CurrentCulture to de-DE, calls GenerateCSV, then restores the original culture. It checks that the file has the expected number of lines and that the fields use periods. It should also cover a negative temperature, so "-5.50" is checked along with RH "45.23".